When an agent message carries a payload that itself contains '?', message parsing cuts the payload off at the first '?'. That corrupts or truncates the data. Payloads should come through intact up to the certificate id field, while other fields keep their current parsing.

TryGetValue splits the message on '?' and returns the remainder of the first part that starts with "key=". For most keys that is fine, but a payload can legitimately contain '?'. Its value then spans several parts, and only the first fragment is returned. The doc comment already admits the truncation. I'll keep the split-based approach and special-case the payload key rather than rewrite the parser or escape the payload. Changing the wire format would touch the senders too.

When the key is PAYLOAD_KEY, I find the last part that starts with "certificate_id=". If that part sits after the payload part, I rejoin parts i through last−1 with '?' and strip the key prefix. If there is no later certificate_id, the old single-part value stays. The loop becomes index-based so the position is known. Using the last certificate_id means a payload containing "?certificate_id=" still works, but anything after the final certificate_id still doesn't belong to the payload. The comment needs updating. Tests should cover a payload with embedded '?', a payload with no trailing certificate_id, and a payload containing a fake certificate_id segment.